The backend helpers in the particle-system editor are named after what their fields looked like in memory, not what they do. There are two generic "flag" setters, an "effect option" setter and curve accessors called "transition" and "value". Readers cannot tell which checkbox does what. The names should say what they mean: flight simulation, pausing the effect, and a curve's domain and range.

Right now the backend module writes two bools at offsets 16 and 17 through `SetFlag` and `SetEffectFlag`, with constants `BackendFlagOffset` and `BackendEffectFlagOffset`. The form's handlers show what they really are. `simFlightBox_CheckedChanged` calls `SetFlag`, so offset 16 is the simulate-flight toggle. `pauseCheckBox_CheckedChanged` calls `SetEffectFlag`, which also calls `SetEffectOption`, and that just forwards to `GAME.Effect.SetPaused`. So offset 17 is the paused state. The curve accessors `GetCurveTransition` and `GetCurveValue` return width and height. The curve control feeds them into its `domain` and `range` fields, so those are the natural names. I'm renaming only: the offsets 16 and 17, the byte-level writes, and the extra call into the effect for pause all stay exactly the same.

Because these are internal static helpers, each rename has to reach every caller. That means the form's two checkbox handlers, the effect wrapper `SetEffectPaused`, and `AddCurveData`. Other callers of the old names probably exist and still need a search before building. The compiler will catch any I miss. No layout or behaviour changes, so there's nothing new to test. Still, a quick check should confirm that toggling each checkbox writes the right byte, that pause still reaches `GAME.Effect.SetPaused`, and that curve domain and range are still computed the same way.